Filling a bean from a data reader with a column prefix does not work the way callers expect. A query that aliases columns as prefix plus property name, such as "p_Name" for Name, leaves the bean unfilled. The prefix should mark which reader columns belong to the bean, and the part after it should name the property. This matters for joined queries that fill several beans from one row.

Today, when DbDataOperator builds its column map, it prepends the prefix to each reader column name before looking it up in tableInfo.FieldBinders. So prefix "category_" with column "categoryId" looks up "category_categoryId". That key would only match if the property itself carried the prefix, so an aliased column like "p_Name" is never bound to Name. The mapping runs the wrong way round. I'll instead check whether the reader column starts with the prefix, using ordinal comparison. If it does not, I skip that column so it cannot bind to an unrelated property. If it does, I strip the prefix and look up the remainder. The empty or null prefix path stays as it is. The comment on the lookup needs rewriting to match.

The test adds a "Prefixed" query that selects id and name AS p_Name for id 2. It reads one row and fills a fresh Item with prefix "p_", then asserts that Name comes out as "b". The unprefixed id column is not part of what this assertion checks.